On Mono, after a user logs out of the main window and returns to the login form, the username and password fields still hold the old credentials. Exiting from the main window also leaves the process running with no window. Both should behave the way they do on Windows, with empty fields after logout and a full exit.

Today the login form shows Main with ShowDialog once the user is authenticated. It relies on Login_Activated to clear the fields when the dialog closes. Mono does not raise activation again, so the fields keep the old credentials. I could clear them inline, but calling Login_Activated directly right after ShowDialog returns keeps a single clearing path, and on Windows the extra call is harmless. Exit has its own Mono problem. Application.Exit called from inside the modal dialog leaves the Login message loop running, so I follow it with Environment.Exit(0).

The UI test needs more checks. After the logout click, I assert that username and password are both empty. Because the username is now empty, the wrong-password case has to set "jdoe" again before it submits. I also want to cover the error path. The test points AppSettings.WebServiceUrl at an unreachable local port, expects a modal captioned "Error", and then puts the original URL back.